The tab background test in SkinTests opens the shipped Normalitunes.ini and searches it again for every tab page it checks. The skin file should be read once per test, and the colour helper should not be visible outside the test class, since nothing else needs it.

SkinColour builds the path to Styles/iTunes/Normalitunes.ini next to the test exe. It reads every line, finds the first one starting with the given name followed by "=", and turns the rest into an ARGB integer. The tab test calls it inside the loop over TabControl1.TabPages, so it does the same file read and the same parse once per page, even though the expected colour for "xtpSkinDialogTab" never changes. I'll call it once before the loop, keep the result in a local, and compare each page's BackColor to that local. The assertion stays the same: only TabPage3, the selected tab, should carry the skin colour.

I'll also make SkinColour Private instead of Friend. That only works if no other class in the test project calls it, so I still need to check for callers. The test's behaviour and its intent do not change.